The list synchronization helper in Resources.ListSynchronizer is called through a method named just `A`. Its callers, in the property group and property definition sync here and in the list, state, event and expression sync elsewhere, are hard to read and search because the name says nothing about what the call does. I want the method exposed and called under a descriptive name, Synchronize, at every call site. Behaviour, arguments and the order of the delegates must stay exactly as they are.

Today the two call sites in this file pass the old and new lists to `global::Resources.ListSynchronizer.A`. The first is the groups from `oldBase` and `newBase`, typed with `PropertyGroup` and `List<PropertyGroup>`. The second is the definitions from `editor.Source` and `editor.Destination`, run inside an `InstanceUpdateScope`. Each passes count and item-at delegates from `DelegateCache.Instance`, then the editor's Insert and Move, then a comparer (by name, or by type and name), then the editor's Remove and Replace, and last a no-op sort. The comments around these calls already describe the method as a synchronizer, but the name `A` conveys none of that. I'm not sure why it ended up with that name.

I'm renaming rather than adding a wrapper. A well-named forwarding method next to `A` would leave two entry points and keep the unclear one around, which the whole job is meant to fix. So the method definition in ListSynchronizer takes the new name, and every caller updates in the same change. That includes the FacilityModel sync methods for named lists, states, events and expressions, plus any other caller, which a project-wide search still needs to catch. Explicit generic arguments and argument order stay as they are, so overload resolution shouldn't move. I should still check that no existing member called `Synchronize` on ListSynchronizer would make the call ambiguous.

There's no behaviour change to test as such. The build compiling with no leftover references to `A` is the main check. Existing sync tests for groups and property definitions should still pass unchanged, showing that matching by name or by type and name behaves as before.